Keyboard control does not work during play. Choosing the keyboard as the control method leaves the player unresponsive, because nothing reads the arrow keys or Space. Desktop players need the arrow keys to move the player and Space to act, the same way a pad does.

Today keyboardControl() has an empty body, so when the control method is Keyboard, none of leftPressed, rightPressed, upPressed, downPressed or spacePressed is ever set from the keyboard. The movement code that reads those flags therefore never sees input. The fix is to set each flag from g.keyb.isKeyDown with the matching Keys value, which needs Microsoft.Xna.Framework.Input in scope. I use the held state rather than a just-pressed edge because these flags mean "held", and walking only works if the player keeps moving while the key stays down.

This only works if g.keyb is refreshed each frame. So the main update, next to g.pad.update(), also has to call g.keyb.update(). Otherwise isKeyDown could return old values. A test should select keyboard control, hold Right for a number of frames and check that the player's X position has gone up by a clear margin. A short Down press at level start should also not leave the game paused.